In the optimizer settings view, the reference-receiver combo box can be used no matter which filter normalization mode is chosen, even though it only matters for the mode that retains the reference receiver's response. It should be active only in that mode and follow mode changes while the view is open.

Today the view fills _comboBoxReferenceReceivers with receiver names such as "FOH" and enables _radioButtonReferenceReceiver. Nothing in the test so far checks that the list's usability depends on settings.FilterNormalizationMode. So with UnityMaxGain selected, the user can probably still pick a reference receiver that has no effect. I want the combo's Enabled state tied to the mode: true only for RetainReferenceReceiverResponse. It should be updated whenever the settings change, not only when the view is built, because the mode can change underneath an open view.

The test should pin both directions. The view opens with the max-gain radio button checked, and there the combo must be disabled. Setting the mode to RetainReferenceReceiverResponse on the settings object must enable it. Then I set the mode back to UnityMaxGain so the level fall-off checks that follow start from the original state. The radio button stays enabled either way, since it is how the user reaches that mode.